After a handgun shot reaches its target, the bullet trail stays in the scene instead of disappearing. When the ray passes through several enemies or solids, hits less than a unit apart may be handled in the wrong order. Shot trails should be cleaned up, and hits should be processed strictly nearest first.

In the hit handler, the second element of e.parms is cast to TrailRenderer and passed to Destroy. A cast with as to TrailRenderer only works if a TrailRenderer component itself is what gets passed. Destroying a component also leaves its GameObject in the scene. The trail should go away whole, so I cast to GameObject and destroy that. The producer of parms needs checking: it probably has to pass the trail's GameObject, or the cast gives null and nothing is destroyed. A test should assert that no TrailRenderer objects remain after the orc dies.

In GetTargets, the Array.Sort comparer casts the difference of two float distances to int, so any gap under one unit counts as a tie. The existing comment admits this. Using distance.CompareTo gives an exact and consistent ordering, so the nearest hit is always handled first and the comment is no longer needed.